During import of pending scale transactions, the business object created for the import is never released, so whatever resources it holds stay open until the garbage collector gets to it. It should be released as soon as the file's records are processed, even if processing fails partway.

The import method registers the file with EstadoImportNegocio, then creates a TransacaoBalancaNegocio for this.NumeroUnidadeNegocio as a plain local. It loops over the list, casting each element to ExportaTransacoesPendentesTO. Nothing disposes that object. If it wraps a connection or similar resource, the resource leaks on every file. If an InvalidCastException or any other error escapes the loop, the leak happens there too. Wrapping the creation in a using block scopes the object to the loop and disposes it on both normal exit and exceptions. I prefer that to an explicit Dispose call after the loop, which would miss the exception path. This probably needs TransacaoBalancaNegocio to implement IDisposable, which I still need to check, because otherwise the change won't compile.

Because the using statement has no braces, it applies only to the foreach that follows. Anything after the loop that still references transacaoNeg would no longer compile, so I need to check the rest of the method. A test should confirm that the instance is disposed after a normal run and also when an element of the wrong TO type makes the cast throw.